In the wing panel, each wing cell's spinner keeps spinning forever because the cell never gets an icon. Cells should fetch their icon from the server, show it once it arrives, and stop the spinner then, as other item grids already behave.

When the Wing panel fills a cell, it sets the type id, the name label and the quality sprite, then repositions the grid. It never sets ItemIconID and never asks for the picture, so ItemTexture stays empty and the Loading spinner stays on. The current test even pins that wrong state, asserting that demon.Loading is still active because there is no icon. I plan to turn the def's mIconID into the icon id through ToolsID2String.tran and request "data/i/<id>.png" with Global.netload.LoadData, passing the cell as state. A small SetIcon callback then sets the texture through Global.byte2texture. If data comes back null, it leaves the cell untouched.

I still need to check that WingItem hides its spinner once mainTexture is set, or else hide the spinner myself. The test should wait with Play.Until for demon.ItemTexture.mainTexture to be non-null, because the load is asynchronous. After the short wait it should assert that Loading is inactive. The click and tip checks that follow stay as they are.